The SaveMailbox form's fields have names that say nothing true about their contents. The Exchange string field holds the output folder. `ispubdb` is stored in a field called "isOutlookRunning". `EDBFilePath` shares its storage with a progress-path field, so setting one changes the other. A separate layer of alias properties with unclear names sits on top to hide this. The Stop button also runs the okay-button handler rather than a stop handler. I want every field and control named for what it holds, one name per thing, and Stop to actually stop. That makes the save code readable and safe to change.

Right now the designer half of SaveMailbox declares fields whose names don't match their use. The public properties show the mismatch. `EDBFilePath` reads and writes `ProgressFilePath`. `AttachmentTableName20032007` is backed by `logStoreId`, and `EsentdbSession` by `dbConn`. `szAppData` is backed by `mailPropEtxTbl`, `szTableList` by `htColmnIdName`, and `ispubdb` by `isOutlookRunning`. On top of that, another part of the class has a region of private pass-through properties, so the method bodies can use other names. `saveDestination` forwards to the string `Exchange_ver`, `sMessagesHeaderList` and `noCkQsFVb8` both forward to `exMailHeader`, and `pbarMailBoxMessageList` and `v82knkweja` both forward to `ProgBarEDBLogSave`. The same region also has wrappers with unclear names around `removeSpecialCharater`, `GetColumnIndex`, `GetHeaderColumnIndex` and `RegexReplaceIgnoreCase`. Separately, `BtnStop.Click` is hooked to `btnOkay_Click`, so pressing Stop runs the okay logic.

The cause is simply that storage and usage were never given the same names, and the alias layer papered over it. The doc comments on `EDBFilePath` and `exchangeVersion` exist only to warn about the aliasing. Keeping the shim and adding more comments would keep two names for every field. I'd rather rename the fields to the names the bodies and properties already use, and delete the shim. `saveDestination`, `sMessagesHeaderList`, `messageColumnNames`, `exportFileName`, `messageCharset`, `edbFilePath`, `attachmentTableName20032007`, `esentdbSession`, `esentdbInstance`, `appData`, `sessionId`, `tableList`, `mailBoxRecovery` and `isPublicDatabase` each then have exactly one name. `EDBFilePath` gets its own field, so setting it no longer changes a progress path. The warning comments can go.

For the progress bars, I rename the controls themselves instead of aliasing them. The removed comment records which bar does what. The upper bar at y=432, beside "Number of Records Sorted", follows folders and becomes `pbarMailFolderList`. The lower bar at y=474, beside "Records Saved into PST", follows messages and becomes `pbarMailBoxMessageList`. Location, Size and TabIndex stay as they are, and only the declarations, `Name` strings and `Controls.Add` calls change. Because the `Name` property changes, anything that finds controls by name, or resources keyed by control name, still needs a look.

Deleting the shim forces every body to use the real names. Any remaining use of `noCkQsFVb8`, `P3UkeZ6U8E`, `r43YVifIaw`, `v82knkweja`, `tHxkmlumCo`, `olvParsedMessages`, `btnSaveAll`, `wYMYHfvSrG`, `fsMessageHeader`, `i5EYtvngUn`, `sprogress` or the method wrappers has to be rewritten. Those become `LVwMailboxlist`, `BtnStart`, `isClosing`, `lstExMailBoxDetails`, `objSavingLogProgress` and the underlying methods. The constructor is one such place, since it currently initialises through the aliases. The compiler will flag each leftover use, which is the point of removing the layer rather than trimming it. `aYjYGjQGem` keeps its forwarding to `messageCount` for now, and its comment is reworded. While I'm in these files I'll give unclear parameter and local names in `LoadMessageHeaders` readable names, and rename the unused output-format combo box.

The Stop button needs a `BtnStop_Click` handler, which probably already exists in the code-behind or has to be written there. It must be wired in place of `btnOkay_Click`. I need to check that `btnOkay_Click` isn't still expected to run from Stop for some side effect.

A test should pin down the following. The project builds with no alias members left. Clicking Stop reaches the stop handler and not the okay handler. Setting `EDBFilePath` round-trips and no longer touches any progress-path state. `ispubdb`, `szAppData`, `EsentdbSession` and the other properties each read back what was written, with no two properties sharing storage. During a save, the folder bar and the message bar move independently, at their existing positions.